The entity classes, RECORD_SIGN among them, still live under the old PELVETEC product name. Their namespace, their base class and their registered entity names all carry it. Everything should move over to AKUZ, so that the code and the names the factory looks entities up by match the product's current identity.

RECORD_SIGN sits in the PELVETEC.Entities namespace and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.RECORD_SIGN". The entity name is a runtime key: other classes pass _Entity to their base constructor, and the factory resolves entities by that string. So the rename has to reach the string as well as the namespace, or lookups will probably break. The same pattern repeats across the other entity classes: REHAB_COURSE, HOSPITAL_REESTR, DOCTOR_CONCLUSION and more. I am renaming the whole family to AKUZ.Entities and AKUZDataObject in one go. Leaving any class on the old prefix would split the registry.

The base class has to exist as AKUZDataObject, and any mapping metadata keyed on "PELVETEC.*" names still needs a look and a matching update. Serialized data or stored references that carry the old entity strings also need checking. A test should create RECORD_SIGN through the factory using "AKUZ.RECORD_SIGN" and confirm the instance comes back with its attributes.